The contact form screen's container registration does not follow the lifetime declared on its Export. The back stack disposes the screen when it closes it, so the form can be handed back in a disposed state. Every opening should get a fresh, working instance.

Right now the `ContactFormViewModel` branch registers the concrete class with `InstanceKind.RestPerOwnerLifetime` and `Owned.Instances`. It is unclear what those two names promise, but they do not match the Export, which declares the view model transient. Because the back stack disposes each screen it pops, any reuse of an instance risks giving back one that is already disposed. Some of the sibling registrations I am fixing alongside this one show that failure: a shared instance came back disposed and stopped the navigation. Those view models are exported as shared within a scope, so they become `PerResolve`. This one is transient by its Export, so I follow that with `InstanceKind.Transient` and `Owned.Yes`, not a per-screen approximation.

The branch stays keyed on the concrete type only, with no interface. I leave the service array as it is. A test should check three things: two resolves give two distinct instances, a resolve after one instance is disposed gives an undisposed one, and the concrete-type request still resolves.